The text measurement code that sets the layout's MaxWidth and MaxHeight carries explicit nullable-double casts that only add noise. The same kind of redundant cast appears elsewhere in the report code. It should read cleanly, and the layout limits must behave exactly as before.

Right now the measurement code takes the ParentReport's text layout and clears it. It then sets MaxWidth and MaxHeight with a conditional. When layoutW or layoutH has a value, that value is converted from document units to pixels with ToPixelsX or ToPixelsY. Otherwise the limit is null, which leaves that side unconstrained. The explicit (double?) cast on the converted value is there only so the two branches of the conditional share a type. I want to drop it and let the assignment's target type, a nullable double, decide. That needs target-typed conditional expressions, so I still need to confirm the project's C# language version allows them. If it does not, the cast must stay.

Nothing about behaviour should change. A present value still converts to pixels, and an absent one still gives null. The sibling measurement methods get the same cleanup, both the Document-unit ones and the Twip-unit ones. So do the other redundant casts, such as the ContainerItem upcasts and (string)null in DefaultValue. A build plus the existing measurement tests should confirm it. For a test, I would pin down that a null width or height still yields an unconstrained layout dimension, and that a given value still converts the same way.